Null checks on Unity objects across the space robot factory and space rescue scripts are written with explicit `(bool)` casts. The casts add clutter and read inconsistently with normal Unity style. The checks should be written as plain implicit conditions, and runtime behaviour must stay exactly as it is.

In the end-door card reader, the trigger handler checks the `DynamicObject` found in the collider's parents, and later `automaticDoor`, by casting each one to `(bool)`. That cast calls `UnityEngine.Object`'s implicit bool conversion, which also treats destroyed objects as false. Writing the object straight into the `if` condition calls that same operator, so dropping the cast changes nothing. I keep the `cardPrefab != null` check as it is. `cardPrefab` exposes `AssetGUID`, so it is probably an asset reference and not a Unity object, and the bool conversion probably does not apply to it.

The same cleanup goes through the related item-teleport, customize-shop, docking and undocking scripts, including lambdas and the `WaitUntil` predicates. A predicate that returns a Unity object relies on the same implicit conversion to bool. I should check that every value whose cast I drop is actually a `UnityEngine.Object`. On a plain C# type the condition would no longer compile. Tests should confirm the logic is unchanged: a matching active card opens the door, and a destroyed or missing door is skipped without error.